When a round ends and the game resets, the player is repositioned using the platform of the last jump instead of the current platform. If the player dies without jumping, or the next platform has moved on, the new round starts from the wrong place. The player should always restart on the current platform.

In the reset code of GameEventsManager, the player's y is taken from playerStartPos.y. The z is computed as gameControls.nextPlatform.transform.position.z plus playerStartPos.z. The comment assumes the round ended on the platform the player last jumped to, so nextPlatform is the right anchor. That assumption fails when the player dies before making any jump: nextPlatform then points ahead of where the player actually is. It probably also fails whenever the platforms have been reset or repooled. The current platform is the one that has just been reset, so currentPlatform is the right anchor whether or not a jump happened.

I keep the offset arithmetic the same (platform z 40 with start z -2 gives 38) and only switch the reference, then update the comment. I still need to check that currentPlatform is reassigned to the reset platform before this code runs. A test should die with no jump and also die after one jump. Each time, it should check that the player's z equals currentPlatform's z plus playerStartPos.z.